The common constants class reports the product lineup only as a bare integer and cannot say which licensed option functions are enabled. The camera components being brought in need both, so that NP and AS lineups can be told apart by name. They also need a definite answer, with no options granted, because licence keys are not managed in this tree.

Today `Lineup` returns `_instance.GetAsInt("Lineup")` as a plain int. Any code that branches on it has to compare against magic numbers. The incoming CameraH265 code probably asks for the lineup by name and also for the set of licensed option functions, and neither exists here. I will make `Lineup` return a nested enum with NP = 1 and AS = 2, cast from the same stored constant, so the stored value and its meaning stay as they are. I prefer this to adding a second property beside the int one, because that would leave two ways to read the same thing. The catch is that every existing caller treating `Lineup` as an int now needs a look, and either a cast or a switch to the enum names.

The cast does not validate the stored value. Anything other than 1 or 2 still comes through as an unnamed enum value, so callers should not assume it is exactly NP or AS. The option list returns a new empty `LicenceKeyManage.OptionFunction` array as an `ICollection`. Lookups like `Contains` just report nothing granted. `Add` on it would throw, but callers should only read it. Tests should pin down that a stored 1 maps to NP and 2 to AS, which matters because the camera tests rewrite constants. They should also confirm that the option list is always empty.